The shoe-building code wraps every clone it creates in an explicit cast to GameObject. This happens for the left and right shoe models, the accessory children and the two shadow copies. The cast is redundant because Unity's generic Instantiate already returns the type it is given. It adds noise and triggers redundant-cast warnings in the IDE. The same pattern also appears in the material, accessories and model menu scripts. I want these calls cleaned up so they read naturally and the warnings go away. Clone names, parenting and scaling must behave exactly as they do now.

In the Shoe class, several places clone a GameObject and then strip or reposition it. For the left and right shoes, the code copies `item`, destroys the MeshCollider, Animation and ScrollBarDisableRotOfModel components on the copy, and places it under "ShoeLeft" or "ShoeRight". For accessories, it clones `item.transform.GetChild(0).gameObject`, removes its MeshCollider and Animation, and renames the copy to `item.name`. For shadows, it copies the object found as "Shadow" twice. The copies are renamed "ShadowLeft" and "ShadowRight", parented under "ShoesLeftCopy" and "ShoesRightCopy", and given the source shadow's localScale. Every one of these clones is written as `(GameObject)UnityEngine.Object.Instantiate(...)`, and the shadow ones have an extra set of parentheses around them.

The cast dates from the era when Instantiate returned a plain Object. The argument in each case is statically a GameObject: `item` and `shadow` are typed that way, and `.gameObject` returns one. So the call resolves to the generic `Instantiate<T>(T original)` overload, which returns T, and the cast does nothing. Removing it does not change which overload is picked or what the call returns at runtime. It only makes the intent clear and silences the redundant-cast diagnostic. I could switch these calls to `GameObject.Instantiate` or use `as GameObject` to match some other files. But `as` is just as redundant, and `as` with a null check would hide real type mismatches. The plain generic call is the cleanest option. I keep the fully qualified `UnityEngine.Object` prefix because Shoe is not a MonoBehaviour, and `Object` on its own could clash with `System.Object`.

There is one edge case to check. If `item` were ever declared as Object or Component rather than GameObject, dropping the cast would either fail to compile or return the wrong type. I need to confirm the declared types where `item` comes in. The compiler will catch any mismatch, so nothing can slip through silently. `GameObject.Find("Shadow")` can still return null, which would throw before Instantiate is ever reached. That behaviour is unchanged by this cleanup and is out of scope.

The same cleanup applies across the sibling scripts. MaterialMenager uses `as GameObject` on the positioned Instantiate overload. That overload is also generic when passed a GameObject, so the cast can go. AccessoriesMenager uses `GameObject.Instantiate(...) as GameObject` in a few places. ModelMenager casts `(GameObject)Instantiate(button)` in each scroll-population loop. While I'm at it, the animation extension's `(float)skipFrames / 240f` has a redundant cast too, since dividing by a float literal already promotes the int. This is part of the same warning sweep.

Since the behaviour is meant to stay identical, the key check is that everything compiles with no new errors and fewer warnings. A play-mode check should confirm three things. First, the left and right shoe and accessory copies still appear under their holders without colliders or animations. Second, the accessory copies still carry the source item's name. Third, the shadow copies are still named "ShadowLeft" and "ShadowRight", sit under the correct parents, and match the original shadow's scale.